When two bars lie within twice the bar diameter of each other, the filtering keeps the bar farther from the middle and drops the one nearer the centre. It should keep whichever bar is closer to the middle point, so the chosen bar layout stays centred as intended.

In this loop, for each bar i, I compare it with the bars already kept in list. When the X distance between their first points is under 2 * _diam[i], the code decides whether i replaces the kept bar. The current test sets remswitch = j when i's distance from _mid.X is greater than the kept bar's. So the bar farther from the middle wins, which is the opposite of what is wanted. The comment next to it describes that inverted behaviour too.

The fix is to flip the comparison to "less than" and change the comment to say closer. Everything else stays: the else branch still sets remswitch to -1 and drops i. When the two distances are equal, the strict inequality keeps the existing bar, which seems a reasonable tie rule. A test should set up two close bars at different offsets from _mid and check that the one nearer the middle is kept, and that equal distances keep the first bar.